The per-record value store that the QuickBooks Online operation code relies on (Record, ResultRow and similar maps) is read and written through two-letter accessors, ch and Kl. These names say nothing about what they do, which makes the query, line-item and batch code hard to follow and easy to misuse. The accessors should have descriptive names for getting and setting a value, and every caller should use them. Behaviour must not change.

Right now the operation code reads named fields with ch and writes them with Kl. It checks "companyid" before the query is touched and throws the 500 error when it is empty. It stores "includecolumns", "id" and "billid" on Record. It also filters result rows by LineKey. None of that logic is wrong; the problem is only that ch and Kl hide what they do. I am renaming them to GetValue and SetValue on the row type. I am not adding wrapper methods next to the old ones, because two sets of names for the same operation would keep the confusion alive. A pure rename keeps the semantics the same, including what an absent key returns, which callers compare against null or pass to StringHelper.dr.

The rename has to reach every call site at once or the build breaks. That includes this operation class and its sibling operation, which builds a combined "id" with "|". It also covers the procedure metadata walker that reads "BaseCatalogName", "info:type" and similar keys, the batch result handling that reads "Success" and "ErrorMessage", and the temp-table caching code. Other files probably use the accessors too, so I will search for any remaining ch and Kl calls on these types. A name like ch could also belong to unrelated classes, so I will check the receiver type before renaming each one. I will only rename the accessors in this pass and leave the other short names, such as nS, dr and s, alone. Existing tests should pass unchanged. A small test should pin down that SetValue followed by GetValue round-trips a value, and that an absent key still reads as it did before the rename.